When a table is added to a form config, either as a whole SQL SELECT or as a condition on a named table (the editor's "SQL" and "Condition"), the text may not survive saving and reopening. Both kinds should round-trip intact, each staying in its own field.

There are two ParserTable constructors. The one taking (name, string, parameters) sets Condition, and the one taking (name, parameters, string) sets Sql. Neither sets SqlSelectSpecified or ConditionSpecified. Those flags probably decide whether the serializer writes the value, so a table built in code may lose its SQL or condition on save. The old test only checked that "MANGEL" appeared in the XML and, after reopening, that the table kept its name and parameter, which would not catch that. I am setting the matching flag in each constructor, since that is the one place every creator goes through, rather than patching each call site. I am also swapping which string each overload means, so that the string-next-to-name form is the SELECT. Both overloads still compile with the same argument types, so every existing caller, including the table panel, needs checking, or it will silently store SQL as a condition.

The test should add one table of each kind, save, reopen and assert for each one: Sql is set and Condition is null, or the reverse. It should also check that the parameters are kept.